In the buoyancy code, the water level sampled at the hull centre sits in a local named SurfaceLevel. That name is PascalCase, unlike the other locals, and it sounds like the averaged surface. Please give it a name that says it is the centre sample and matches the other locals, without changing how the craft floats.

The method samples water at five points. The centre sample comes from Floating.GetWaterLevel. It does two jobs: if it is below −900 the method returns false, meaning no water, and it is passed as the fallback into each Wave call for bow, stern, port and starboard. The five values are then averaged into surface. The trouble is that this centre value is called SurfaceLevel. It is capitalised like a property and is easy to mix up with the averaged surface a few lines later. The siblings are bowLevel, sternLevel and so on, so centerLevel fits the pattern and lines up with the existing center position variable.

This is a pure rename inside the method body, so I have no reason to touch behaviour or the comments. The existing comment about the centre sample deciding flotation already matches the new name. I have to update every use: the guard, the four Wave calls and the average. Behaviour is unchanged, so any existing float tests should pass as before. A compile is the main check that no reference is missed.